The licensing code still carries the old TordaFen/Torlafen naming: the namespace is TordaFen.Licensing and the types are called things like TorlafenLicenseItems, TorlafenReference and TorlafenModelSource. The rest of the product is moving to the AlfaCore/Alfa naming, so licensing stands out and callers have to mix two vocabularies. The licence items class, its namespace and every framework type it touches should use the Alfa names. Behaviour must not change: stored licence files, XML element and attribute names and database column names must stay exactly as they are.

This class holds the contents of one licence: name, type, validity dates, serial number, the three policy groups, and the references to its template and contract. It deserialises from XML through its parameterless constructor, which sets Reference to the empty reference. It reads from a dataset row, with REFSTR as a fallback when the row reference is empty. It writes back into an instance, and there is a separate path for templates. Everything it touches lives under the old name: the namespace TordaFen.Licensing, the class TorlafenLicenseItems, and the types TorlafenReference, TorlafenModelSource, TorlafenClass, TorlafenDataSet, TorlafenInstance, TorlafenLicenseConstants and the three TorlafenLic policy classes.

The need is only naming. The product is becoming AlfaCore, and the sibling licensing files, including the template manager, the content converter and the V3 licence, are being renamed in the same pass. If this file keeps the old names it stops compiling against them. So I am renaming the namespace to AlfaCore.Licensing, the class to AlfaLicenseItems, and every referenced framework type to its Alfa counterpart.

I am not adding type aliases or keeping the old class name as a thin wrapper. The code suggests that shortcut, since everything goes through a few type names, but it would leave two names for one thing. Other files are being renamed together with this one anyway, so a clean cut is simpler.

What must not move is anything that ends up on disk or in the database. The XmlAttribute names (LicenseType, ValidFrom, Name and the rest) and the XmlElement names (ObjectCreationPolicies, UserLoginPolicies, UserAccessPolicies) stay as literal strings. That way existing licence files still deserialise. The dataset column names are string literals and stay as well: Name, SERIALNUMBER, LICENSE_TEMPLATE_REF, REFSTR and Contract. The constant members keep their current names, since they already carry the ALFALIC_PROP prefix. Only the class that holds them changes, to AlfaLicenseConstants. The QuanoLix using stays. LogHelper and LicenseCommon keep their names too, as far as this file uses them.

The control flow has to stay exactly as it is. GetClassProperties still returns an empty string for an unknown class and appends the optional columns only when the class defines them. ReadFromDataSet only formats report dates that pass LicenseCommon.IsDateValid. SaveIntoInstance still takes Reference from the target instance before it writes anything. And Remove still stops at the first match. Some comments still say TorlafenReference, for example the ones on the default constructor and the Reference property. They are worth a look so the prose matches the new type names, but they don't affect the build. Callers elsewhere in the project that name TorlafenLicenseItems or the TordaFen.Licensing namespace, such as the V3 licence's master items field and the converter's method signatures, need the same rename. I'll search the whole solution for any remaining Torlafen or TordaFen identifiers.

For tests, I want a round-trip check: an existing licence XML sample deserialises into AlfaLicenseItems and serialises back with the same element and attribute names. A new instance should have an empty, non-null Reference. GetClassProperties should return the same column string as before, both for a class with the optional properties and for one without. A full solution build is the main check that no reference to the old names remains.